When a player who cannot afford a purchase taps a buy button that asks for confirmation first (the world boss battle button, for example), the confirmation box still opens. The shortage message only appears after they say OK. The player should be told about the missing jewels right away, with no question asked. Nothing should follow either: no battle request and no scene change.

Today ShowConfirmMsgBox always opens an OK/Cancel box with the question and the price title and passes onClose through. The affordability check lives only inside Pay. Pay compares Player.main.GetJewel for the upgrade's jewelType against GetLvUpPrice(-1), and when the player is short it shows the "{0}이(가) 부족합니다." box and returns false. So a player without the funds is asked to confirm something that can never succeed. Whatever onClose does with a true answer, such as starting a world boss battle, may run before Pay rejects it. I want the check pulled out into a small CanPay helper that shows the shortage box and returns false. ShowConfirmMsgBox calls it first and returns early, so onClose never runs in that case. Pay reuses the same helper rather than keeping a second copy of the message.

The early return means callers' callbacks are simply not invoked when funds are short. I'm noting that in a doc comment so no caller waits on a false. Pay now reads the price twice, once in the check and once when it deducts. That is fine as long as nothing changes it in between. The world boss test should tap battleButton with no diamonds. It should then assert that the box text reads "다이아이(가) 부족합니다." and that the request queue is empty. After closing the box it should check that the battle count stays 0 and the stage type remains Expedition.